The data layer still carries its old identity. Its namespaces live under QuateNor, the EF context is ZalvoTiaContexte, and the audit library is referenced as AGAP_EF. The project is moving to the MercuDynDonnees name, the MercuDynContexte context and the VELTAVIK_EF audit package. Repositories such as the product repository need to build and run against those names, so the solution compiles as one consistent whole.

ProduitRepository now sits in the QuateNor.Repositories namespace. It pulls its models from QuateNor.Modeles.Familles, Produit and Utilisateur, and its domain types from QuateNor.Domaines. It takes auditing from AGAP_EF.Audit, and it receives a ZalvoTiaContexte in its constructor and in the static ObtenirProduitsGammes helper. The rename is happening across the whole data project. Domaine, CommandeRepository, the product model and the database initializer all move to MercuDynDonnees and MercuDynContexte. If this file keeps the old names, it stops compiling as soon as those types move.

I'm doing this as a straight rename. A type alias or a shim class named ZalvoTiaContexte would leave two names for one context, and that confusion is exactly what the rebrand is meant to remove. The body logic of ObtenirProduitsGammes stays untouched. That includes its handling of a null list and of a list holding only -1.

Other places still need a look. Every other repository and model has to follow the same pattern. Anything that passes a context into these methods must be updated, probably including the Domaine base and callers in other assemblies. Any remaining reference to AGAP_EF has to go. Entity property names such as AgapProduitId are a separate matter from namespace renames, so I'll handle them carefully rather than by blanket search and replace.

Since nothing in this file's behaviour changes, a clean build is the main check. Beyond that, a test should show that ObtenirProduitsGammes, given a MercuDynContexte, still returns an empty result for a null list and every active range's products for a list holding only -1.